Copying a BravodexPoint through its copy constructor gives a point that has lost its data. Only the XYZ position comes across. Orientation (Quat), Normal, UserTag, TargetRadius and the projected coordinates are dropped, and the projection arrays come back zeroed. A copy should be a full, independent duplicate, so that code working on copies keeps orientation and projection state without sharing arrays with the source.

Right now the copy constructor gives XYZ its own new array. It then sets ProjXYZ, GroundXYZ, ProjGroundXYZ, ProjXYZ_Display, ProjGroundXYZ_Display and WorkXYZ to fresh zeroed arrays and never touches Quat or Normal, so the copy has no orientation. The comment there even says as much. Only the scalar fields after that (BravodexPointType, ID, Tag and the rest) are carried over. I want the copy to hold the same values but share no array with the source. Assigning the references directly would let a later edit to one point change the other, so I clone each array instead. These are double arrays, so Clone gives a real value copy.

The source's arrays may be null, since the current code never shows them as always set. For the projection arrays I fall back to a new double[3] when the source is null, which keeps today's non-null default. Quat and Normal stay null when the source has none, because null probably means "no orientation" to callers. UserTag, TargetRadius, Angle and TracerRiserLine get plain assignment. Their exact types still need a look: if TracerRiserLine or UserTag is a mutable reference type, the copy shares it. A test should copy a fully filled point, check that every field is equal, then change each source array and confirm the copy does not change. It should also copy a point with null Quat and null projections and check the copy has null Quat and zeroed three-element projections.